The eQSL uploader always posts ADIF files to one fixed import address, so callers cannot point it at another endpoint, such as a test server or a changed service URL. Callers should be able to choose the target address, with the current eQSL import page as the default.

Right now Send builds its multipart form and posts it to a local `uri` string that is assigned the eQSL ImportADIF address inline. That hardcoding is the whole problem: nothing outside the method can change where the upload goes, so the class cannot be pointed at a different address without editing the code. I want a settable public property holding the address, initialized to the same value so existing callers see no difference, and Send reads it when it calls FormUpload.MultipartFormDataPost. A constructor parameter would also work, but a property with an initializer keeps the existing construction untouched. Send does not check the value, so an empty or malformed URL will probably only fail inside the post.

The names StringParser and FormUpload are also namespaces, so references to them may resolve to the namespace rather than the class. I'll add using aliases inside the namespace so FormUpload.MultipartFormDataPost and the parser resolve to the classes. A test should check that the default equals the old address and that Send uses an overridden value.